On Mono, menu drop-downs managed by our command items never count as the active tool strip. Mono's WinForms has no ModalMenuFilter, so the check for whether a drop-down is the active strip always answers false, and switching the active strip does nothing beyond repainting. As a result, behaviour that depends on knowing which open drop-down is on top breaks under Mono. We want the active-strip answer on Mono to match what .NET gives: the most recently opened or explicitly activated drop-down that is still visible should be the active one.

Today SetActiveToolStrip and IsToolStripActive both work by reflecting into System.Windows.Forms.ToolStripManager+ModalMenuFilter. SetActiveToolStrip moves a strip to the end of the filter's private _inputFilterQueue, which the filter treats as the top, and IsToolStripActive compares the filter's internal active strip with the given drop-down. When the type lookup returns null, as on Mono, IsToolStripActive reports not active (per its doc comment, a missing filter counts as not active) and SetActiveToolStrip changes no activation order. So under Mono nothing is ever active.

Rather than trying to emulate the filter's full queue, I keep a small static list of ToolStrips that mirrors its order. I check once, in a static readonly field, whether the filter type exists, so the lookup is not repeated on every open. When a drop-down opens (OnDropDownOpened) and when SetActiveToolStrip is called without the filter, the strip is pushed to the end of the list. Pushing first removes the strip if it is already present, so each strip appears once. It also removes disposed strips, which keeps the list from holding dead controls. The list is static because the filter it replaces is process-wide, not per item.

IsToolStripActive then answers from the last visible strip in that list. Filtering on Visible matters: closed drop-downs are never removed on close, so a strip that was shown and then hidden must not stay "active". The effect is that closing the top drop-down hands activity back to the one beneath it, much as the filter's queue would. In SetActiveToolStrip the push goes into the branch where the filter type is missing. It sits inside the existing try, so the method still returns false on Mono, which is consistent with its documented contract. Callers that rely on a true return to trigger work will still see false, and that is probably worth a look.

Tests should pin down a few things, all with the filter absent. A newly opened drop-down becomes active. Activating an earlier strip moves it back on top. Hiding the top strip makes the previous visible one active. Disposed strips drop out of the list. On .NET the reflection path should behave exactly as before.